The test that walks every menu page with "Right" only checks that the ped-explosion timer page's help text starts with "Timer For Ped Explosion: ". A wrong default value would still pass. The test should pin the exact default text, as it does for every other page.

In RightWalksEveryPageWithItsDefaultAndWrapsToPage0, the test runs Plugin.Run with fourteen "Right" presses and collects run.Events("help: ") into a local help array. The expected sequence spells out each page's default literally, such as "Launch Power: 2000" and "All Explosions Radius: 8". The fourth entry is the exception: it is filled in from help[3] itself, so that slot compares the value with itself. A separate Assert.StartsWith then checks only the prefix. So the timer's default value and its unit are never checked. This was probably done because the wording was once uncertain.

I want to replace help[3] with the literal "Timer For Ped Explosion: 1 seconds". Once no slot refers back to the output, the help local is no longer needed. I can pass run.Events("help: ") straight into Assert.Equal and drop the StartsWith check, which the full equality already covers. The text "1 seconds" should match what the plugin prints today, but I still need to check that against the plugin code. No other file needs to change.